When a drawing file contains a Zone, opening it stops at that entry. The objects after it, the windows and the links are never loaded, so the file comes back incomplete. Files with zones should open in full, with the Zone itself loaded like any other geometry object.

Right now the read loop handles the "Vallevo.ModuleGéométrie+Zone" case with GoTo FinLecture, a leftover from MCP zone extraction. Whatever follows a Zone is silently dropped, including the QuatreVues and Planche windows. The fix is to treat a Zone the same way as Texte or Symbole: read it with LireZone(FF) and add it to Géométrie. That only works if LireZone consumes exactly the fields that the Zone writer emits, which still needs checking. If it reads too few or too many, every entry after it is read out of step. A test should save a file with a Zone followed by other objects and a QuatreVues window, reload it, and compare the object count and order.

While I'm in the reader, I'm also moving the MdiParent/Show of the QuatreVues window into LireQuatreVues3D, before the matrices are read. The window's Load writes default views, so showing it afterwards would overwrite the matrices just read. Cadrage is then called to centre the views. The caller must therefore stop showing the window itself.